In the DxEB detail panel, the Hinderungsgrund label and memo are not reliably visible. They should appear below the Vsnr field and fit fully inside the panel's client area, so users can read the reported reason for the Hinderung (for example "Arbeitsunfähigkeit") without it being cut off or hidden.

The existing test already checks that HinderungsgrundVMemo holds "Arbeitsunfähigkeit", but a text check passes even when the control is hidden, overlaps another field or sits outside the panel. The fault is probably in the panel's layout. Either the Hinderungsgrund controls are placed at a fixed position that overlaps VsnrVEdit, or the panel is not tall enough and clips them. I need to look at how DxEBPanel sets up and sizes these controls and fix the layout there, placing them after VsnrVEdit and making sure the panel's height covers them. I should not just force Visible on.

The test should check the real geometry for both HinderungsgrundVLabel and HinderungsgrundVMemo. Each must be Visible. Each one's Bottom must be at least VsnrVEdit.Bottom + 1, which means below the Vsnr field, and at most DxEBPanel.ClientSize.Height, which means not clipped. Checking both controls catches the case where the label fits but a multi-line memo overflows.